On the help screen, the picture always follows whichever menu entry is highlighted, so players cannot leave a help page up while moving the highlight. They also cannot flip through the five help pages with left/right. The shown page should persist, and it should change only when an entry is chosen or left/right is pressed.

Right now the draw code picks the help texture straight from selectedEntry. It checks that selectedEntry is between 0 and 4, and if so switches to help1Texture and the rest. Because of this, moving the highlight up or down changes the picture at once, and nothing can keep a page on screen independent of the highlight. The fix I'm making is to add a separate currentPage state and have the draw path read only from it. I'd rather not keep reusing selectedEntry with extra conditions, because the highlight and the page really are two different things.

The input handling has to change as well. Selecting an entry should set currentPage to that entry's index. Left and right should step currentPage, and it must stay within 0 to 4. That way the guard holds, and the default branch stays unreachable in practice. The guard line and the comment above it should both refer to pages instead of the highlight.

I probably need to decide whether left/right wraps or clamps at the ends, and what currentPage starts at. Tests should check that moving the highlight leaves the picture alone, that selecting sets the page, and that left/right never moves it outside 0 to 4.